Several private fields in the `Enemigo` enemy script have names that say nothing about what they hold. One of them, used for the fleeing state, reads as an offensive word. `coso` holds the `Bases` component, `cosoVel` is the per-frame turn step, and `nigero`/`targetNigero` track fleeing to "run" points. This makes the AI code hard to follow and is not acceptable in a shared codebase. Rename these fields to clear, neutral names, and update the comments that mention them. Enemy behaviour must stay exactly the same.

The enemy script keeps some state in private fields with unclear names. `coso` holds the `Bases` component taken from the "Camara B" object in `Start`. It is read later to check `accionNF == 0` and to increment `avance` when an enemy dies. `cosoVel` is `velGiro * Time.deltaTime`: the maximum radians that `Vector3.RotateTowards` may turn this frame. It is recomputed before each of the three rotation blocks. `nigero` is the flag that says the enemy has already chosen a flee destination. `targetNigero` is the array of objects tagged "run" that it picks from. Only the context around them explains these names. The flee flag's name also reads as an offensive word, which is the main reason to act now and not leave it as a style nit.

I'm choosing names that fit the Spanish already used in the file, so it stays consistent. The Bases reference becomes `bases`, after its type. The turn step becomes `pasoGiro`, which pairs with the existing `velGiro`. It says "turn step" and avoids another "vel" name that could be mistaken for a rate. The flee flag becomes `huyendo`, which matches the style of `yendo`. The array becomes `targetRun`, since it holds objects tagged "run" and sits next to `target`. I'm not switching the whole file to English. That would be a much larger change and would mix this cleanup with unrelated edits.

All four fields use C#'s default private access and have no serialization attribute. So Unity does not store them in scenes or prefabs, and renaming them loses no inspector data. Nothing outside the class can reference them directly either. I still want to search the project for the old names. That check is for string-based access, such as reflection or animation events, though I'd expect none. Inside the file, every read and write must change together: the `Start` assignments, the death branch that touches `accionNF` and `avance`, the flee block in `Update`, the patrol block, the chase block, and the healing coroutine that clears the flee flag.

Comments matter too. Two explain behaviour in terms of the old names. One is the note above `velGiro = 1` about being set after `Start`'s first use. The other is the healing coroutine's comment. The healing coroutine's comment says clearing the flag makes the next flee draw a new run point. If these keep the old names, they will point at fields that no longer exist, so I'll update them with the code.

I'm deliberately leaving logic alone. The chase branch still calls `GameObject.Find("Camara B").GetComponent<Bases>()` inline to read `enBase`, when it could use the cached `bases` reference. Changing that affects lookup cost, and possibly behaviour if the object were ever swapped. It belongs in its own change, not a pure rename. The same goes for the zero-valued first turn step computed in `Start`. I'll keep the expressions, conditions and thresholds identical, including `vida <= run`, the 10-degree thrust check, and the `Random.Range(7, 15)` heal delay.

Since no behaviour should change, the check is that everything works as before. The script should compile with no leftover references. An enemy below its run threshold should pick one "run" point once and steer to it. After healing, it should draw a new run point on its next flee. Killing an enemy while `accionNF` is 0 should still advance the mission counter, and it should not advance otherwise. Patrol and chase rotation should look unchanged in play mode.